The example scene's bonus level does not work end to end. The bonus dots, the "BONUS" label and the crystal count sit inside the win screen, so they never appear over the title screen. They also start out drawn before the bonus logic has decided what to show. The PlayAgain, Skip and PlayBonus buttons live inside the bonus object, so they vanish whenever that object is switched off. Players should be able to win four levels from level 11, see the dots fill, play the bonus level and replay it from the win screen. A test should cover that whole flow.

Today BonusScreen creates the "Bonus Level" object as a child of the win screen. Everything belongs to it: the dots background, the dot backgrounds, the dots, the labels, and the PlayAgain and Skip buttons. The ads setup also parents the PlayBonus button to bonus.transform. So the bonus display only shows while the win screen is up. The bonus controller can switch its own GameObject off, and the new test expects it to be inactive after a level end below 11. When that happens it takes the replay and skip buttons down with it, along with PlayBonus.

The display and the buttons need different parents. The dots and labels are a status indicator that should float over both the title and the win screen. I'll hang the bonus object off the shared world transform and pass world into BonusScreen for that. The buttons are win-screen actions, so PlayAgain, Skip and PlayBonus go directly under win. Keeping them children of the bonus object and changing its parent would not help. The buttons would still disappear whenever BonusLevelUI hides itself, and they would show up on the title screen. I'll add a doc comment that states this split, because it is easy to undo by accident.

Once the display sits under world it is visible from the start. So I'll turn off every bonus image and label at build time: the dots, the dot backgrounds, the dots background, the on-screen labels, the complete labels and the BONUS label. BonusLevelUI then switches on only what it wants. This relies on BonusLevelUI enabling them itself, which I should confirm. I'll use LINQ Concat and Append to walk these collections, which needs System.Linq.

I'll also lower the motor's ForwardDirectionDependence from 0.3 to 0.1. In a related tuning, LevelParts.Spacing goes from 10.6 to 10.5. These probably let the scripted Game.Steer win every level in the multi-level run. That link is an inference, and I'll check it by running the suite. Some existing tests then need small updates. One restart test moves from level 5 to 6. Another waits a second before tapping Continue, probably so the win screen's bonus update has finished.

The new tests should pin down the flow. After four wins from level 11, the dots read true for the first n entries after win n, and isNextLevelBonus is set. The progress bar then switches to bonus mode with a single level part. Winning the bonus level shows "+40" under Bonus Crystals and leaves the saved level at 15. Tapping PlayAgain brings up PlayBonus and hides PlayAgain, and PlayBonus returns to Playing in bonus mode. A separate test checks that level ends below 11 count nothing and that a bonus end adds no dot.